In CubeMetal's Update, the diving checks compare ativardivinggg against a local boolean named eu that is always true. This obscures a simple flag test and adds clutter. The checks should read as direct boolean tests, with behavior exactly unchanged.

Right now CubeMetal.Update declares a local bool eu set to true on every frame. Its only use is in two checks of the form ativardivinggg == eu, inside the !metal branch. Comparing a bool to a constant true gives the same result as testing the bool itself, so the local is noise. Its unclear name also makes the condition harder to read next to the sibling !ativardivinggg checks.

I'll drop eu and test ativardivinggg directly in both places. That keeps the same branches and the same random upward velocity increments. The other scripts with this same pattern, Cube, CamerZoomeffect and playerfly, get the same cleanup, so the style stays consistent. Since eu is never reassigned, no edge case can change the outcome. A test only needs to confirm that with ativardivinggg true, the boosted velocity branch still runs.